The Ciiva part source hard-codes the same values in many places. The API base URL, the provider name and GUID, and the option strings such as "IncludeSupplierPrices" are typed out again in the part source and in the supplier relationship code. A typo or a future change in any one copy would quietly break option matching or provider identification. Each of these values should be defined once and used from there everywhere.

Right now CiivaPartSource builds its lazily created shared client with an inline API URL. It checks request.Options against string literals like "IncludeManufactureDocuments" to decide whether to add "datasheets", "prices" or "stocks" to the includes list. On the supplier side, CiivaSourceRelationship fills its options list with the same literals. It also repeats the provider GUID in every place it constructs a CiivaPartSource. Option matching only works because the two sides type identical strings. Nothing enforces that, and one misspelling would just drop an include with no error.

I'll read the URL from CiivaConnectionParameters.CUrl. I'll compare options against the shared Constatnts option fields, and the supplier code will reference CiivaPartSource.CiivaPartSourceName and CiivaPartSourceGuid. The option constants must keep exactly the old string values, because callers outside this code may still pass literals. The odd spellings in the identifiers are unclear, so I'll leave them as they are. The app ID and API key stay as literal placeholders for now. A test should check that each constant equals its previous literal. It should also check that a request carrying the supplier's options list produces datasheets, prices and stocks in the includes.